When a check fails or an expected node is missing in the HUD drag test, the error escapes the per-frame processing. The run does not stop with a clear failure: it can keep going, hang, or end with a success code. The CI script or developer running it then has no reliable signal. I want any failure during this scripted HUD run to print a clear "FAIL hud drag" message with the reason and to end the process with exit code 1. This way a broken drag, gesture, dock or chat behaviour is reported as a failure.

The test's `_Process` drives a small state machine over `_stage` and `_frames`. It resizes the window, waits a few frames, and then walks through stages 0 to 6. Along the way it drags panels, drags and taps `ActionsIcon`, opens and closes `TacticalDeck`, rebuilds the screen at the narrow size, and opens `ChatPanel`. Across its stages it calls `Check`, `CheckInside`, `Find` and `Capture`. Only stage 6 calls `Quit()`, and the only way it reaches that is by getting through every earlier stage.

The trouble is what happens when a step fails. `Check` and `CheckInside` probably signal failure by throwing, and `Find` probably throws when a node is missing. In stage 6, `(Control)_screen.FindChild("ChatPanel")!` yields null if the panel is absent, so `opened.Visible` throws a NullReferenceException. Any of these exceptions leaves `_Process` unhandled. Godot's C# glue usually logs such an exception and keeps the main loop running. The stage never advances, the same exception comes back every frame, and `Quit()` is never reached. The run either hangs until an outside timeout or ends with a misleading status. Either way, a caller that looks at the exit code cannot tell that the HUD behaviour broke.

I'll wrap the whole body of `_Process` in one try/catch, after the `_screen` null check. The catch prints "FAIL hud drag: " plus the exception message through `GD.PrintErr` and calls `Quit(1)`. A single outer handler catches every failure source in one place: assertions, missing nodes, null casts, and anything `Capture` or the input helpers might throw. I considered two other ways. One is to have `Check` call `Quit(1)` itself. That would not stop the rest of the current stage from running, and it would not cover `Find` or null-reference failures. It could also change other tests if those helpers are shared, which still needs a look. The other is a try/catch per case. That repeats the same handler seven times for no benefit. The state machine itself stays unchanged and is just re-indented inside the try.

Some edge cases. `Quit(1)` only asks the tree to quit, so it probably takes effect at the end of the current iteration. If `_Process` were somehow called once more, the stage would not have moved, the same exception would be thrown again, and `Quit(1)` would be requested again, which does no harm. On failure, `_screen` is not freed, which is acceptable because the process is ending. Frame-counting waits use `break` inside the switch, which still lands on the trailing `return false` after the try. Control flow on success is therefore the same as before. The early `return false` during the initial wait also still works from inside the try.

The catch names `Exception`, so the file needs `using System;` or a fully qualified `System.Exception`. I need to check which one the file already has. No other code should need to change. The message is only as useful as what `Check` puts in its exception, so I'll keep the existing Italian failure strings as they are. They become the text after "FAIL hud drag: ".

To verify, I'll run the test once normally and confirm it still captures all screenshots and exits with 0. Then I'll break it on purpose, for example by making a `Find` target a name that doesn't exist, or by having a dock fail to open. The run should end promptly with exit code 1 and a single "FAIL hud drag:" line carrying the reason, instead of hanging or exiting cleanly.